The server's broadcast marquee messages (cmd 65) never reach the client: the lobby and game marquees show nothing even though the server sends lines. Those lines should be queued for whichever marquee displays them. When a broadcast reports a Five Joker online jackpot after a win, the client should also keep that amount so the game can show the updated jackpot.

LobbyManager already owns mBroadcastQueue and exposes it through GetBroadcastQueue, and its init registers handlers such as CMD_QUERY_GAMEHISTORY. Nothing registers for CMD_BROADCAST, though, so nothing ever puts lines into the queue. The proto side gains SC_CMD_BROADCAST, whose body holds content and a long jackpot. I register OnBroadcastRES next to the other handlers. It parses the message and enqueues content as it arrives. The content starts with the game it belongs to ('0' for every game). I leave that prefix for the marquee consumers to interpret rather than filtering here, because the lobby marquee and the game marquee want different subsets. Splitting into several queues would change GetBroadcastQueue for its existing callers.

For the jackpot, I store it in a field only when it is above 0. That way a plain broadcast does not wipe out a value that has not been read yet, and 0 still means that no jackpot is waiting. The getter and setter, bkf and bkg, are named unclearly. Whoever reads the value should probably reset it to 0 with bkg(0), and the Five Joker UI still needs a look. A test should pin down that content is enqueued unchanged and that a zero jackpot keeps the earlier stored value.